The Producer control add-in no longer compiles against the current shared framework. The framework's error-handling helper now expects an additional argument ahead of the exception when reporting unexpected failures. Several other framework and add-in entry points have shifted in the same way. Every catch block in the editor code, and throughout the rest of the control, still uses the old call shape. We want the add-in to build again and keep its existing behaviour, so unexpected exceptions are still reported exactly as before. Nothing new should be introduced on the caller side.

In the editors file, each handler wraps its work in a try block. On any exception the catch hands the owner, the execution options and the exception straight to ApplicationErrorHelper.HandleUnexpectedException. There are two flavours of caller. Some pass ownerClass and executionOptionsClass and others pass owner and executionOptions, but all of them use the same three-argument form. One catch names its exception e rather than ex, and nothing else differs.

The cause is outside this file. HandleUnexpectedException now takes an extra parameter between the execution options and the exception, so every existing three-argument call fails to resolve. I can't tell from the calls alone what that slot carries. It is probably some optional context about where the failure happened. I'll confirm its type and meaning in the helper before settling on a value. None of these handlers has a meaningful value ready to give, so I plan to pass null everywhere. That keeps today's reporting path unchanged. I could instead pick a value per handler, or thread something from the surrounding context into each catch. That would quietly change what gets reported and turn a mechanical compatibility fix into a behavioural one, so I'm leaving it for a separate piece of work. I'm also not going to add a three-argument overload on my side, because that would just shadow the framework's intended signature.

The edge cases are small but real. First, I need to check that null is actually accepted for the new parameter, and that the helper does not dereference it when no context is supplied. Second, I should keep the argument order exact, with null third and the exception last. Third, the ownerClass and executionOptionsClass variants must keep passing their own fields rather than being normalised to owner and executionOptions.

The same mechanical update has to happen across the rest of the control project: the main control file, the workbook commands and the other catch sites. The related API moves need the same treatment. ProducerExecutionOptions.GetExecutionOptions now takes an extra argument, and I'll pass null there too. The add-in accessor on Globals is now ThisAddIn, and the equality member of CompareOperator is now Equals, so those references need renaming. There are more files beyond the ones I've touched so far, so a full rebuild is the real check that nothing was missed.

For tests, the main point to pin down is that an exception raised inside an editor handler still reaches HandleUnexpectedException with the original exception object, the original owner and options, and null in the new slot. A test should also confirm that the handler does not rethrow.